The loop that swaps deleted EDA Ids for the real ones uses the names `val` and `val2`. These names give no hint that one holds an EDA Id and the other a document Id, so the remapping is easy to misread. The XML list builder also stores its result in a temporary variable before returning it, which adds nothing. This is a readability cleanup only, and behaviour must not change.

The loop goes through each key of `edaDelDocMap` and reads the mapped EDA Id. If `edaIdLookup` contains that Id, it takes the stored value, removes the entry, and adds it back under the key. With the names `val` and `val2`, it takes real effort to see that the first is an EDA Id from the map and the second is the value stored in the lookup, which is probably a document Id. I'll rename them to `mappedEdaId` and `docId`. I'm keeping `ContainsKey` followed by the indexer and `Remove` exactly as they are. Folding them into `TryGetValue` would also work, but that would be more than a rename, and I want to change names only.

In the method that builds the `</list>` string, the local `str` exists only to be returned, so I'll return `sb.ToString()` directly. The output stays the same. A similar rename is happening elsewhere, where `list` becomes `pages`. Nothing new needs testing. The existing tests for the Id remapping and the XML output should still pass unchanged.